When an admin, HR or entry user opens the claim page for a specific employee number, it still shows the employee picker, hides the employee-number row, and locks the claim code dropdown. When an employee is already given, the page should show that employee and allow choosing a claim code.

Today the "admin"/"hr" branch and the "entry" branch of the role switch unconditionally make trEmp visible, hide trEmpNo and disable ddlClaimCode. They also show btnSearch, before disabling ddlClaimCode, and on first load call FillDdlEmployee. That layout suits the case where the user still has to pick an employee. But when the page already carries an EmpNo, the same UI gets forced on it, so the claim code can't be picked for the employee already given.

I'll wrap those three settings in a check on string.IsNullOrEmpty(EmpNo) in both branches. When EmpNo is present, the page's default visibility and enabled state then hold. I'll leave btnSearch and FillDdlEmployee as they are, because I'm not changing that behaviour. I still need to confirm the markup defaults, so trEmpNo shows and ddlClaimCode is enabled when untouched. I also want to check how EmpNo is set, so postbacks keep it. A test should open the page as admin, hr and entry, once with EmpNo and once without, and assert which row shows and whether the dropdown is enabled.